The item-building routine clears, refills and hands over the node's item control list through a local alias. That makes it look like a separate list, even though ZhuheCtr must keep seeing the same list refilled on each build. The code should make that shared list obvious.

Right now the build method disposes the previous item controls and stores itemCtrs in a local called cts. It clears that local, adds each new Item to it, and passes it to new ZhuheCtr when IsLoad is false. Because cts is only a reference, everything already goes to the itemCtrs field. The comment says later builds refill the same list, and the alias works against that. A reader could take cts for a fresh or copied list. A maintainer might then "fix" it by creating a new list, which would probably leave ZhuheCtr holding a stale one.

I'll drop the alias and use itemCtrs directly for Clear, Add and the ZhuheCtr constructor. I won't replace the list with a new instance, because ZhuheCtr gets it only once, at Load, and later rebuilds must mutate that same object. Behaviour does not change. A test should check that, after a second build, the list ZhuheCtr holds is the same instance. It should also check that this list contains only the newly created items, not the disposed ones.